The CAD editor view model does not build, because its partial class parts declare the same template-session fields more than once. Each field for the pfr, pcl, pln and plt templates, and the rest, should be declared exactly once, so the desktop app compiles and every template keeps one state.

This part of CadEditorViewModel declares the edit session and settings panel fields for the pfr, pcl, pln and plt templates, plus _pfrProgress. Other partial files of the same class declare many of the same names, including _pfrEdit, _pclEdit, _plnEdit and _pltEdit, and panels such as _pclPanel and _plnPanel. Because all partials merge into one type, the compiler reports duplicate members. I remove those declarations here and keep only the queue-generation, finish-request and progress counters that nothing else seems to repeat. Renaming one copy would hide the clash, but it would split one template's state into two fields, which is worse.

Next, I need to confirm that exactly one declaration of each removed field still exists somewhere, and probably _pfrProgress too. The surviving copy must keep the right type, for example CadTemplateInstance for _nameplateEdit. A build with no duplicate-member errors is the main check. Opening and editing each of these templates should also still work.